The Acomba DAO classes create each SDK COM object, such as Territory, through a raw CLSID lookup with a GUID string hard-coded at every call site. This is hard to read and easy to get wrong, because one mistyped GUID silently builds the wrong object. The DAOs should create SDK objects directly from their interop types, the same way in every DAO.

Today `StreamToProgression` and the single-record lookup in the territory DAO each build an `AcoSDK.Territory` by calling `Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(...)))` and casting the result. The same GUID is repeated in both places, and sibling DAOs (SalesRep, TaxGroup, TaxException, Project, ProductGroup, Product) follow the same pattern, each with its own GUID. Nothing checks that a GUID matches the type it is cast to. I will use `new AcoSDK.Territory()` instead. The interop assembly already ties the type to its coclass, so the GUID goes away, and a mismatch becomes a compile-time problem rather than a runtime cast failure.

The walk and the zero-key early return stay as they are; only construction changes. I am applying the same swap across the other DAOs. I am also adding `using AcombaService.SQS`, probably because shared enums such as `SyncMode` now come from that namespace. The Project DAO will need `SyncMode.FULL`, so that namespace needs a check. A test should confirm that `GetCard` and `FirstKey` still work on objects made this way, and that a key of 0 still returns null.